Nearly every race test begins by getting from a fresh world into the first race and waiting until its countdown has finished and the race is actually playing. The same three setup steps are copied into about ten tests. This repetition hides what each test is really about. It also means that any change to how a race is reached, or how long the test waits for play to begin, must be made identically in every copy. I want that shared start written once and each race test to open with it. The tests' behaviour and assertions should stay exactly as they are.

Each race test in RaceTests opens with the same sequence. It calls ToRace(), runs one frame with World.Run(1), and then asserts that World.RunUntil(Playing, 1200) succeeds. Playing checks three things: that RaceManager.currentRace exists, that its state is RaceHandler.RaceState.PLAYING, and that Moo_MissionStart.doingIntro is false. So the sequence means the test is past the intro and countdown and can start driving, firing weapons or reading the HUD. The copies appear in the lap-counting test, the finishing test, the AI-driving test, the HUD position test, the cancel test, the rubber-band boost test, and the four weapon tests.

Nothing is broken here. The need is about upkeep. The tests exist to pin down what happens during a race, but each one spends its first lines on the same boilerplate. If the frame budget of 1200 or the single settling frame ever has to change, all ten copies must be edited in step, and one missed copy would leave a test quietly using different timing.

I'll add a small static helper on the class, named for its purpose: reaching a playing race from a new world. Its body will be exactly the three existing steps in the same order, including the Assert.True around RunUntil. That way a countdown that never ends still fails the test at the same point, with the same budget. It can be static because ToRace, World and Playing are all used without an instance here. It shouldn't touch the instance `lines` set that collects the instructor's text. I considered folding the wait into ToRace itself, but I'll leave ToRace alone. It is probably also used where a test wants to watch the intro or countdown before play starts, and changing it could alter those tests.

The edge cases are about keeping behaviour identical. Several tests follow the start with their own extra frames: World.Run(2) in the boost test and World.Run(90) in the cannon test. Those must stay as they are after the helper call, not be absorbed into it, because their timing is part of what each test checks. The test that reads instructor lines relies on `lines` being filled while frames run. The helper uses World.Run and World.RunUntil just as before, so nothing about how those lines are collected changes from the test's point of view.

Only this test class changes for the refactor itself. Separately, the camera test in the driving tests no longer relies on a cruising start, where the random spawn could leave the car half on the kerb and hold the boost's wide view. That test will place the car at x of 6 beside the road, press forward and run 240 frames. It is an independent fix alongside this one, and it doesn't affect the race helper.

No new test is needed, since this is a pure restructuring. The existing race tests pin it down: each must still reach play within 1200 frames and pass its own assertions unchanged. If any of them fails afterwards, the helper has drifted from the original sequence.